The modem tests repeat the same few steps wherever a reply has to arrive in two reads. They write the first part of the frame, sleep, then send the rest and wait for the parsed value. The ADL frequency test and the PDL RSSI test each carry their own copy, with a throwaway local for the frame. A couple of Satel parse calls also build ASCII bytes by hand instead of using the Frame helpers the rest of the file uses. I'd like the split-reply case written once and the byte building made consistent, so that these tests are shorter and easier to extend.

Right now the ADL test builds a frequency frame with Frame.Modem and writes its first 5 bytes to the device. It sleeps 300 ms so the two writes land as separate reads, then calls Reply with the remaining bytes and a predicate on adl.Frequency. The PDL test does the same with an RSSI frame split after 4 bytes, waiting on pdl.SignalStrength. The only things that differ between the two are the frame, the split point and the condition to wait for, so that is exactly the shape a helper should take.

I'll add a private static method next to Reply that takes the Device, the frame bytes, the split count and a Func<bool>. It writes frame.Take(count), sleeps, and then hands frame.Skip(count) and the predicate to Reply. The new method reuses Reply rather than copying its waiting logic, so any later change to how Reply waits carries over. I keep the sleep inside the helper because the whole point is forcing two separate reads. Leaving it to callers would just bring the duplication back. The split position stays a parameter and is not derived from the frame, because the tests deliberately cut at different offsets, 5 and 4. Both call sites then collapse to a single line, and the frequency and rssi locals go away.

For the Satel case I'll replace System.Text.Encoding.ASCII.GetBytes with Frame.Ascii. That matches how other bytes in this file are built, through Frame.Latin1 and Frame.Modem. I still need to check that Frame.Ascii exists and yields the same plain ASCII bytes. If it does, the "5dBm" and "-090dBm" inputs are unchanged and the assertion that FieldStrength is "-090dBm" still holds.

The behaviour of the tests must not change. Each still asserts its counter afterwards, 2 for MsgCounter.getFreq and 1 for MsgCounter.getRSSI. Those checks confirm a split reply is counted once, only after it is complete. The file probably already has the System.Linq and System.Threading usings, since Take, Skip and Thread.Sleep are in use today. Func<bool> needs System, which I'll confirm is imported.